On Mono, when I drag-resize a timer window, the new size is not saved, so the next timer window opens at the old size. The size a user sets by dragging should carry over to the next window. Sizes set by tiling should not.

Right now the timer form saves its size in frmTimer_ResizeEnd, which probably writes My.Settings.timerWidth and timerHeight. Tiling changes the size without a ResizeEnd, so tiled sizes are not saved. On Mono, though, an MDI child never gets ResizeEnd at all. Its drag finishes by releasing mouse capture, and the new size is applied just after that. So on Mono a dragged size never reaches the settings. I can't key on Resize, because that would also save tiled and programmatic sizes, and Shown itself sets the height. So I'll handle MouseCaptureChanged. I'll note the current Size, then BeginInvoke a check that calls frmTimer_ResizeEnd only if the size has changed by then. A capture change with no resize, like a click, saves nothing. On Windows a real ResizeEnd may fire as well, and saving twice is harmless.

The test should set Capture to True and then False, set a new Size, and pump messages. Then it should tile vertically and open a new timer. The new timer should come back at the dragged size, not the tiled one. The test also has to restore the settings afterwards.